When a campaign arrives from Central with a start time in the future, receipts holding its articles are never recalculated once it begins. They only pick it up after some unrelated campaign data arrives. Discounts should apply as soon as a scheduled campaign starts, with no extra sync needed. Removing a campaign deleted in Central should also not collide with a receipt calculation running at the same moment.

The affectedArticles lookup is rebuilt only when campaign data arrives. It keeps articles from campaigns that are Enabled, have a StartTime at or before now and an EndTime after now. The timer then checks the receipt's articles against this list to decide whether to start a calculation. A campaign that is scheduled but not yet started is filtered out at rebuild time. Nothing rebuilds the list when its start time passes, so its articles never trigger a calculation. I could add a periodic rebuild keyed to start times, but that adds timing logic. Dropping the StartTime condition is simpler: enabled campaigns that have not ended get their articles into the lookup ahead of time. The cost is that the timer may start calculations before a campaign begins. The calculation itself probably still honours StartTime, which I need to check so a future campaign is not applied early. The comment at the hit check should say the same thing.

DeleteCampaign calls Campaigns.Remove with no lock. The calculation path probably reads Campaigns under Cashier.ReceiptLockObject, so I take that same lock around the removal. Tests should cover two things: a campaign received before its StartTime triggers recalculation once it starts, with no new data arriving, and deleting a campaign during a calculation does not fail.